Two private lookup helpers in the DDA bank-file handling put a result into a local variable only to return it on the next line. The redundant local adds noise. Simplify them so they read directly, with no change in behavior or return values.

The parcel-lookup helper builds a new TitulosAPagarParcelas with the stored conexao and calls BuscarRegistroParcelaTransacaoDDA(id). BuscarDocumentoTransacao builds a TitulosAPagar and calls BuscarRegistroTituloAPagar(lancamento). Each stores the result in a local called retorno and returns it right away. The local has no other use. It is not checked for null, not logged, and not changed. So returning the expression directly is a pure cleanup. The return types FinanceiroTitulosAPagarParcelas and FinanceiroTitulosAPagar stay as declared, and the explicit local type added nothing.

I'm keeping the per-call construction of the data-access objects as it is. The existing comment says a new object is made per lookup with the connection from the two-argument LerRetorno. Caching those objects would be a behavior change, not a tidy-up. Null results from the lookups pass through to callers exactly as before. No callers need changes, and existing tests of retorno parsing should pass unchanged. There is nothing new to pin down.